Every browsing result in the music explorer currently carries its own error-code enum: one shared browsing-helper code, plus separate per-result enums for home content, local drives, local and network folders, network devices and playlists. Each caller has to know which "NoError" belongs to which result, and the same idea is spelled many different ways. We want all of these browsing results to report through one common player-side error code. Callers should test for success the same way everywhere, while the existing failure handling (logging, credential prompts, skipped callbacks) stays exactly as it is.

In this file, the shortcut and network-device branches check success by comparing each result's ErrorCode with EnumClass.BrowsingHelpersEnum.ResultCode.NoError. When a network device listing fails, or its ScrollContent is null, the code calls RenvetecMusicController.Instance.AskCredentials and stops. When shortcut content fails or is null, it logs "Error retrieving Shortcut Content" and stops. Once the result classes expose a single unified error-code type, these comparisons stop compiling or compare the wrong type. So every site must test against that type's success value, API.ErrorCode.None.

A new Renvetec.Api.Common.ErrorCode also exists. It is tempting because it even has a NoError alias, which would make this a one-word change. But its own comment says it is the cloud's contract type and not the player's error code. It has five zero-valued aliases, so success could again be written in several ways, which is the problem I am removing. I'll use the player's API.ErrorCode and spell success only as None. Inside Assets.Scripts.Business.MusicExplorerItem, the name API should resolve to Assets.Scripts.API. I still need to check that no using directive or alias makes it resolve to the cloud namespace instead.

The rest of each condition stays as it is: the ScrollContent null checks, the null-result guards, the credential prompt on the network device paths, and the plain log on the shortcut paths. The result classes, and whatever helpers set their ErrorCode, must move to the same type. The sibling explorer items need the same rewrite, and the compiler will flag any I miss. A test should check that a None result with content goes on to the callback. It should also check that any failure code, or null content, on the network device paths triggers AskCredentials, and that a shortcut failure ends without a callback.